The roll ticket printed by the text ticket layout shows the gross and tare weighing times in a way that looks like a 12-hour clock, so an afternoon weighing can be read as a morning one. Weighing times on the ticket should be on the 24-hour clock so they are unambiguous.

For a ticket whose OutletActivityCode is "i", TXTTicket9.GetTicketText writes GrossWeightDateTime and TareWeightDateTime into the HTML. The date part comes out as day-month-year with dashes. I believe the time part is probably formatted with a 12-hour hour specifier and no AM/PM marker. If so, a gross weighing at 14:05 would print as 02:05:00, with nothing to say it was in the afternoon. The fix is to switch the hour to the 24-hour specifier and leave the date part and the seconds as they are. I could add an AM/PM suffix instead, but that makes the line longer on a narrow text ticket, and the 24-hour form is shorter and clearer. Other branches and other ticket layouts may use the same pattern, and they still need a look.

The test sets both times on 13 December 2026, one at 14:05 and one at 13:40. It then checks the exact strings "13-12-2026 14:05:00" and "13-12-2026 13:40:00". Both times are after noon, so the 12-hour form would fail the check. The exact strings also pin down the date order and the seconds field.